Today a file counts as held offline only if one hard-coded attribute bit is set. Some storage setups mark offline files with other attribute values, so those files are wrongly treated as online. Administrators need to list such attribute values in the backup setup INI so those files are handled as offline.

At present, in two places, the code casts oAttrFile to int and masks it with 0x400000. If that bit is set, the file counts as offline, and bIsOnline is set to true under the "Offline File" comment. The flag name reads oddly for this, but I leave that as it is. The check can only recognize the one bit. Some systems expose offline files through other attribute combinations, and a fixed mask cannot describe those. I could add more bits to the mask, but every new site would then need a code change. Instead I keep the bit test and add an OR clause. It matches the whole attribute value, written as a decimal string, against BackupSetUp_INI_Info.ODAttributes.

Because this is an exact-value match, a configured value must be the full attribute integer, not one bit. The same condition sits in both places, so I change both the same way. The INI loader probably needs to read and fill ODAttributes, and it should default to an empty collection so that Contains never meets a null. Tests should confirm three things: the 0x400000 bit alone still counts as offline, a listed value that lacks that bit now counts as offline, and an unlisted value without the bit stays online.